The cog wheel puzzle tests do not test the real mechanism. After tilting, they move each ball by hand onto a pocket, because a bare physics cog never carries a ball round. A win or a loss in these tests says nothing about whether balls actually reach the pockets.

The tests should build the puzzle as it is played. The balls wait in a tube above the cog, at the spots their starting positions give. Turning the cog feeds them one by one into its cells and carries them round to the pockets. There the evaluator decides the result. Pausing should freeze a ball while the cog is carrying it.

Right now `PlayCogWheel` builds a cog at (0, 3, 0) with four trigger pockets on a 1.5 radius. The balls are laid out along the floor on a tray. `SpinAndFill` tilts right for a second and checks that pocket 0 has swung more than 60 degrees. It then levels the board and writes each ball's position straight onto a pocket before a single frame runs. The file's own header admits this: plain physics does not carry a ball round the cog, so the tests put the balls there. The evaluator gets exercised, but the path from a ball's start to a pocket never is. A broken cog, a bad reset or a spin that is too fast would all still pass.

I want the scene to hold the balls mechanically. The cog moves to the origin and gets a hub sphere of radius 1.5 plus eight teeth at radius 2. That makes eight cells, each about a ball wide. The first four cells to come under the tube each get a small trigger pocket at radius 1.8, placed between two teeth and watched by the Alternating evaluator. A fixed guard of boxes at radius 2.7 rings the cells everywhere except the top, so a ball cannot fall out while it is carried. Two walls at x = ±0.7 form the tube above the cog.

I place the parts with a small `Piece` helper. It takes a radius, an angle and a size, and turns each box to face the axis. This keeps the geometry readable and avoids a long list of hand-written coordinates.

`PlayCogWheel` now takes the tube spot for each ball, so the balls are no longer placed after the fact. The starting positions are objects at height 3 plus the spot. Each ball is created at the origin, so only the reset can put it in the tube. After `resetPuzzle(0)` I assert that every ball sits exactly at its starting position, which pins down that the reset really uses `startingPositions`. The fill order then comes from the order in the tube, and the losing test simply swaps spots 1 and 2.

Feeding only works if the cog turns slowly enough for a ball to drop into each cell as it passes. So the test sets `maxAngularVelocity` on `CogScript` to 0.5. That field probably has to be added to the script, or its use checked, so that tilting respects the cap; I still need to look at that code. The exact tooth spacing, guard radius and tube width are guesses I expect to tune against the physics step. Eight seconds of tilt has to be enough to carry all four balls round to the pockets.

For the win test, I tilt right for eight seconds and then assert two things. Every ball is within 2.2 of the axis, meaning it is inside the cog's cells and not lost outside the guard. The first ball has been carried round to below y = -1.5. After that, the Alternating evaluator must report a win. The losing test makes the same check that every ball is within 2.2 of the axis, and checks that no victory is queued. It then runs 53 more seconds: with 8 already spent, that passes the 60-second countdown, and the test asserts the loss. The pause test now tilts for two seconds so a ball is moving with the cog, then pauses. That ball's position must hold, which shows the pause stops the carried ball as well as falling ones.